In the clearance component, the lookups that find an existing approval rule member sometimes return the wrong one. Each lookup is meant to find a member that matches the target GUID, the target type and, where checked, Required == 1 and Order == 0, and that is still alive. Right now any member whose state is NewMarkedForDeletion satisfies the lookup, whatever its target, type or flags. The wrong member can then be reused or edited, and the intended one never gets created. The lookups should apply all the match criteria together with the deletion-state check.

The four FirstOrDefault predicates over approvalRule.Container.OfType<ApprovalRuleMember>() all end in the same way: a chain of && conditions followed by "o.State != ObjectState.MarkedForDeletion || o.State == ObjectState.NewMarkedForDeletion", with no parentheses. In C#, && binds tighter than ||. The whole predicate therefore reads as "all identity conditions and not MarkedForDeletion, or simply NewMarkedForDeletion." Any member in the NewMarkedForDeletion state matches on its own, even one pointing at a different GUID or a different type. It is the Partition lookup, the Clearance lookup, or the Group/Personnel lookups. Because FirstOrDefault picks the first hit, a stray new-and-deleted member can shadow the real one. The "create it if it doesn't exist" branch is then skipped or mutates the wrong object.

The fix is to group the state check in parentheses so it sits inside the conjunction. The other option the code hints at is pulling the liveness check into a helper. That is a reasonable later cleanup, but I want the smallest change that keeps each predicate readable in place. I am keeping the state semantics exactly as written: a member counts as alive unless it is MarkedForDeletion, and the explicit NewMarkedForDeletion clause is redundant once grouped, because that state already differs from MarkedForDeletion. Whether NewMarkedForDeletion members should actually count as existing is a separate question I am not changing here. The fourth lookup has no Required/Order check, so its grouped state check is joined only to its GUID and type conditions. I should probably search the other files for the same unparenthesized pattern.

A test should build an approval rule containing a NewMarkedForDeletion member with an unrelated GUID or type and confirm that the lookup returns null, so a new member is created. Another test should confirm that a matching member in a normal state is still found.